In the card-fan layout code, the local that holds the half-space offset for even card counts is misspelled as "isEvenAditionalSpace". Please correct the spelling so the code reads cleanly and is easy to search. Layout behaviour must not change at all.

The layout loop computes half of spaceBetweenCards once and stores it in a local named isEvenAditionalSpace. When the card count is even, that value shifts each card's posX by half a space so the fan stays symmetric. The comment gives the example of four cards at spacing 100 landing at -150, -50, 50 and 150. The only problem is the misspelling "Aditional". It makes the name harder to search for and reads as careless. I'm renaming it to isEvenAdditionalSpace in its declaration and in both branches of the posX ternary.

The name is a local inside this method, so nothing outside the method can refer to it, and the rename can't change any values. I'm keeping the rest of the name as it is and not rethinking it more broadly, to keep the change small. A test isn't really needed. If one exists, it should still produce the four-card positions from the comment.